When a user cancels at a date problem during a multi-table copy, only the current table stops and the remaining items keep copying. Whether the run is then saved depends on whichever table was processed last. Cancelling should stop the whole copy and discard the run consistently.

Right now, when CopyRow returns false because the user cancelled at a date problem, the inner row loop breaks out of the current table. The outer loop over the data items keeps going. A later table can set b back to true, so whether the final save happens depends on the last table processed. The existing comment even admits this. Cancel should mean cancel everything, not "skip this table and maybe keep the rest".

The simplest fix is to check b again after the switch for each item and break the outer loop when it is false. That leaves b false, so the end-of-run logic discards the work. I could thread a separate cancel flag through instead, but b already carries exactly this meaning here. The comment inside the loop and the CopyRow summary need updating to say the whole copy stops.

One thing still needs a look: b might be false for reasons other than a cancel in some switch branch, and those cases would now also stop the run. A test should cancel on the first of two tables and check that the second is never copied and nothing is saved.